The held "U" item's E ability fires the moment E is tapped, so a stray tap triggers it. It should be used by holding E and releasing it, with an effective reach suited to that. Targets behind the player or blocked by walls must still be unaffected.

Today the test spawns the held "U" item, presses E once and advances a single frame. It expects the far actor straight ahead to be knocked out, while the near actor behind a thin wall and the actor behind the player stay NORMAL. That matches an instant fire on press. I am changing the ability so it builds up while E is held and goes off on release. The test therefore has to hold E, wait about 0.4 seconds and then release, instead of pressing once. I would rather keep the occlusion and facing checks as they are and change only the input handling, so the wall and behind cases still prove the targeting logic.

With the new timing, the reach probably no longer covers 14 units, so I move the far actor in to z=10. It stays well past the near actor at z=5 and the wall at z=3. The test should pin down that a held-and-released E hits the far target and still spares the occluded and rear actors. A separate check that a bare tap does nothing is probably worth adding.